In the vertical resampling routine of MainForm, the locals used to blend two neighbouring source rows are named `top` and `temp`. Those names say nothing about what the values are. The variables should get descriptive names so the interpolation is easy to follow, and behaviour must stay exactly the same.

For each output row, the routine maps y to a fractional source coordinate `ycoord`. It reads the floor row into `yc1` and the ceiling row into `yc2` from `_TempStreamData.RawHeadData`. It then blends them linearly and writes the rounded result into `_CurrentStreamData.RawHeadData`. The weight `top` is really the fractional part of `ycoord`, not a "top" of anything. `temp` holds the interpolated sample before the cast to UInt16. I'll rename them `frac` and `interp`, both in the declarations and at their uses. The arithmetic, the Math.Round, and the cast stay untouched, so the output should be bit-identical.

The comment already covers the case where floor and ceiling land on the same row: `frac` is zero and the nearest row is repeated, and that holds after the rename. Nothing outside this block should refer to these locals, but I'll check that they have no later uses in the method. I'll also make sure no other local or field clashes with the new names. A regression test would resample a known raw buffer and compare the result with output captured before the rename.